The buzzsaw's dark material takes one of its surface settings from the saw's axle height, so its look depends on a geometry value and would shift whenever the saw is repositioned. Give it a fixed, intended appearance. Also clean up the oddly qualified player lookup in the kill watcher.

In `Buzzsaw`, `_dark` and `_steel` are built together with `Urp.Lit(color, a, b)`. Steel passes plain literals (0.85f, 1f), but dark passes `AxleHeight` as its third argument. That is a placement constant, and it has no business setting a shading value. It was probably a slip when the arguments were typed in. The fix is to give dark its own literal, 0.8f, next to steel's values. I don't want a new named constant, since every other material value here is a literal. After the change, moving the axle no longer alters the material. I still need to check whether `AxleHeight` has any other users before I touch it, but it stays a geometry value either way.

Separately, `WatchKills` reaches players through `Game.GameManager.Players`. I'll shorten that to `GameManager.Players`, which depends on `GameManager` resolving from this file's usings. That needs a check. The companion cleanup in `TrainHorn` drops `System.` from `Math.Abs` in the same spirit. A test should show that the dark material's parameters stay the same when `AxleHeight` changes, and that `WatchKills` still reads the player list and returns early when it is null.